Callers of Simulation.GetTreatmentUnitData get a DataTable back and have to know that the treatment unit GUID sits in the second column. They then cast it by index. This breaks silently if the column layout changes. Callers should be able to read each treatment unit's GUID by name, with type checking, not by column position.

Right now this method calls simulation.GetTreatmentUnitData(). It turns the rows into a HashSet<Guid> using (Guid)r[1]. It then repeats that cast over treatmentUnitData.Rows when it builds the AdjacenciesCalculator, so the index-1 convention is written twice in one method. The other model handlers that call GetTreatmentUnitData also depend on column 1: the circumference loader, the in-radius query and the temp-table reader. GetTreatmentUnitData now returns a sequence of treatment unit objects that carry a TreatmentUnitGuid property, so every caller has to move off DataRow indexing together.

Here I select tu.TreatmentUnitGuid into the HashSet. I pass that set to AdjacenciesCalculator so the rows are not re-projected a second time. The set holds distinct GUIDs, and the old second pass did not remove duplicates. That only matters if the calculator cares about repeated GUIDs, which I probably should check. I also need to check how AdjacenciesCalculator accepts its argument. A test should confirm that the IN-list GUIDs and the calculator input match the simulation's treatment units.